The analog input subsystem of the device collection no longer builds against the shared code it depends on. The buffer-done coordination, the device count, the per-board channel counts, the supported channel information, the driver event relay and some internal OlBuffer fields now have new names, and the analog output subsystem and the buffer queue already use them. Analog input must compile again and behave exactly as before. Starting, stopping, aborting, single-value reads, excitation current intersection and the pretrigger event should all work unchanged across a multi-board unit.

The analog input subsystem still refers to the old shared members. Start clears events and errors on BufferDoneTracker and resets its abort flag. It then starts every non-master board whose count in ChannelList.mChannelCounts is above zero, looping up to mDevice.NumberOfDevs. If any start fails, it requests an abort on the tracker and aborts every board. Stop and Abort set BufferDoneTracker.AbortRequested before touching the boards, so that SynchronousBufferDone can return. The three GetSingleValue methods index mSupportedChannelList to find the owning board and the channel index on that board. The pretrigger event forwards to DriverEvents. The code that rebuilds a master-only buffer writes mNumPointsRead and mState directly on the new OlBuffer.

None of those names exist in the shared code any more. The analog output subsystem shows the new pattern for the tracker. Reset, prepare and arm become ResetIoCompletion, ClearChannelFlags and StartWorkers on subsystemForwarder, and abort becomes AbortWorkers. The device count is NumberOfDevices and the per-board counts are SubsystemChannelCounts. The buffer queue and the interleaver already use ValidSampleCount and InternalState on OlBuffer. I follow the same mapping here so that both collection subsystems drive the forwarder identically. I am not adding a compatibility shim for the old names, because that would just keep two vocabularies alive. The other name changes are mechanical. mSupportedChannelList becomes SupportedChannels.ChannelInfos, which keeps SubsystemIndex and SubsystemChannelIndex. DriverEvents becomes EventRelay for the PreTriggerBufferDone add and remove accessors.

The one substitution I am less sure of is the abort flag in Stop and Abort. The old code set AbortRequested to true, and the replacement is subsystemForwarder.Active = true. The name Active does not obviously mean "abort requested", so I still need to check in the forwarder that this property is what lets SynchronousBufferDone return. If it means the opposite, Stop and Abort would not release a waiting caller. I keep the existing comment so the intent stays visible.

Ordering has to stay the same. The forwarder is reset and started before any board starts, so an early buffer-done is not lost. Non-master boards with zero channels are skipped, and the master is started after the loop. Cleanup after a failed start still aborts every board, swallows cleanup errors and rethrows the original error. An out-of-range physical channel still throws from the array index in the single-value reads. The excitation intersection still starts from board 0 and loops from 1 to the device count. The master-only buffer search still has no break, so the last matching channel wins, and it still marks the copied buffer Completed with the copied length as its valid sample count.

Other files not yet moved to the new names probably need the same treatment. That includes any other collection subsystem that still uses BufferDoneTracker, NumberOfDevs or mSupportedChannelList. The build will find them, and each one still needs a look.

Tests should cover a two-board unit. Starting with one slave board having no channels must not start that board. A forced failure in a slave's Start must abort every board and rethrow that first error. Calling Abort during a synchronous wait must let the wait return, which is the check on Active. GetSingleValueAsVolts on a channel of the second board must reach that board with the right local index. Excitation values {1, 2, 4} and {2, 4, 8} should yield {2, 4}. A subscriber to PreTriggerBufferDoneEvent must be called, and must stop being called once removed.